The report constructors pack several parameter assignments onto each line, separated by semicolons. This makes them hard to read, hard to review and prone to merge conflicts. Reformat the constructor so that each statement sits on its own line. Behaviour must stay exactly the same: the same fields get the same Parameters entries, and the DataSourceDemanded wiring is unchanged.

Right now the constructor assigns eleven fields from Parameters across three crowded lines: pcCompanyName, lcFinancialYear, CompanyAdd1, CompanyAdd2, tcExchange, tcBookType, tdFromdate, tdTodate, lcFileName, DashBoardObj and CustomeParameter. Each field reads the key with the same name. Scanning those lines for a wrong key or a missing field is tedious, and any edit to one assignment shows up in diffs as a change to a whole line of unrelated ones. The same pattern is being cleaned up in other report classes, such as SpanMarginReport and NBFCPledgeeSecuritiesRPT, so this is one piece of a consistent formatting pass.

I'm only splitting statements, one per line, keeping their order and leaving the CurrentUser check and the CostBaseEtrReport_DataSourceDemanded subscription as they are. I'm not folding the assignments into a loop or a helper, because that would change structure in what is meant to be a pure readability change. Since the compiled behaviour is identical, no new test is needed. At most, a build plus an existing report render confirms every field still reads its matching key.